Several source files carry using directives that are stale or unneeded, some pointing at namespaces like Common.IF, Common.Bases or Common.Models.Areas. A few spots also have ambiguous type names. The aim is import lists that match what each file uses, so the solution builds cleanly without confusing noise.

In this file the import list pulls in CalraTec.V4Driver.Common.IF and CalraTec.V4Driver.Common.Utility. The file probably uses nothing from either one, and elsewhere Utility, Bases, Base, Resources, Utils, Interfaces.Base, Layout, Models.Nodes, Models.Areas, Builder, ModelBase and Models.XdwModel are being dropped in the same sweep. That pattern suggests these namespaces are empty, renamed or gone. A using directive for a namespace that no longer exists is a compile error, so these lines have to go rather than just being tidied up. The remaining imports here, Constants.SchemaName, Managers.Base and the Models and ViewModels.Base entries, stay as they are.

The same cleanup in other files is not pure deletion. A few files get an alias for InputMode, because it probably clashes with a type in System.Windows.Input. Others get an alias for DisplayUpdateManagers or SchemaName. One file switches a using static on SchemaName to a plain namespace import. I still need to check that nothing in this file depends on a type from IF or Utility. The real test is that the whole solution compiles with no missing-type or ambiguous-reference errors.